In Quest2012's completion dialogue, the opening line "請問公子，我的牡丹散？" is shown with the wrong speaker. It should be attributed to the character who asked for the medicine, not the one who confronts her, so the portrait and name match the dialogue.

ReportQuest runs the completion talk through a chain of GameTalk.WaitTalkMsg calls. The first argument is the speaker ID, and -1 is used for the player's line. The opening question, "請問公子，我的牡丹散？", is passed 1173. The next NPC lines, starting with "晴兒！" and the accusation about her using this gentleman to buy beauty medicines, use 1175. The question is plainly asked by the girl who wanted the 牡丹散, and the accuser addresses her as 晴兒. So the opener should probably carry 晴兒's ID, which I take to be 1174, falling between the neighbouring 1173 and 1175. That still needs checking against the NPC data.

The fix is only that one argument. The message text, the comment, and the 1175 lines stay as they are. I'll check that 1174 exists in the talk or character table and that no other line in this quest script makes the same slip. To verify, I'll trigger the report and confirm the first line shows 晴兒's name and portrait.